Saving one settings section can wipe out all the others. When the JSON settings file is partly corrupt, or a SaveAsync call is cancelled while the file is being read, the registry rewrites the file so it holds only the section being saved. If serializing a section throws, the file is left without its closing brace, so the next read fails and more data is lost. Saving should keep every section that is still intact. A cancelled save should leave the file as it is. A failed section should still leave a valid file.

Today ReadJsonAsync returns null for every kind of failure: the file is missing, the file cannot be opened, the parse is cancelled, or the JSON is invalid. That happens because a single catch takes every exception. Save then sees a null currentJson and calls NewConfigIfCurrentNull. The comments there say this replaces the file with one holding only the current section. So a file that is valid except for one truncated section loses all of its good sections on the next save. A cancelled token has the same effect, which is the worst result for an operation that was meant to be abandoned. Load is less harmful, but it still falls back to `new TSetting()` for a section that is complete in the file.

I want to split the parse failure from the other cases. I'll catch JsonException on its own, before the general catch, log it as a parse error, and return a document rebuilt from whichever top-level sections are complete. That recovery helper, RecoverSections, is probably best shared with the synchronous ReadJson, so both paths salvage the same sections. Missing, unreadable and cancelled reads still give null. In Save I'll check cancellationToken.IsCancellationRequested before calling NewConfigIfCurrentNull and return early. Checking the token there, not changing what ReadJsonAsync returns, keeps Load's documented behaviour: a cancelled parse still gives defaults there. The synchronous path has no token, so it needs only the recovery and the updated comments.

The write loop has its own problem. WritePropertyName and WriteEndObject sit in the same try as SerializeToElement. If serialization throws, the catch logs the error and the root object is never closed. The fix is to serialize into an element first, then write the name and the element, and call WriteEndObject after the try. A setting that cannot be serialized then simply doesn't appear, while the sections that were copied over stay inside a closed, parseable object. I'm not reworking how the surrounding catches interact beyond that.

Both currentJson and rootElement are JsonDocument instances that are never disposed, and they hold pooled buffers. Making them `using var` fixes that at no cost, since both values are only used within their methods. `using` also accepts a null value, so the null returns still work.

Tests should cover these cases. A file with one complete section and a truncated second one should still contain the first section after saving a third. A Load of that file should return the complete section's values rather than defaults. A SaveAsync with an already-cancelled token should leave the file's bytes unchanged. A setting whose serialization throws should leave a file that parses, with the other sections still present. The same corrupt-file cases should also run through the synchronous Save and Load.